When the saved lessons progress file exists but cannot be read (it is locked or there is an I/O error), saving a lesson acts as if no file exists. It then overwrites the player's whole progress with just the current lesson. A read failure of that kind should leave the file untouched and report an error. A genuinely missing file should still start fresh.

Today `LoadAllowLessons` catches every exception, prints that the AllowedLessons file is missing, and sets `lessons` to null. `SaveLesson` calls the loader first and then branches on `lessons != null`. The null path probably builds a new list and writes it out. So a transient IOException on an existing file looks the same as "no file yet", and the save step replaces the real progress. I want to tell these cases apart without changing the loader's public behaviour. I'll add a private `loadFailed` flag, reset it at the top of each load, and set it in the catch only when the exception is an IOException that is neither FileNotFoundException nor DirectoryNotFoundException.

Decryption or JSON errors stay on the old "treat as empty" path. That is deliberate, to keep the change narrow, but it could be revisited. `SaveLesson` checks the flag straight after loading, logs an error, and returns without writing. Any other caller of `LoadAllowLessons` still sees only a null list, so those callers probably need a look. A test should confirm two things: a missing file still produces a fresh save, and an unreadable existing file stays byte-identical after `SaveLesson`.